The MCU read-response handling decodes the two 16-bit big-endian fields, total size and current offset, with hand-written shift-and-or expressions. Other code probably decodes such fields differently. These fields should be decoded in one consistent, readable way without changing how responses are accepted or rejected.

Right now the read loop takes `size` from bytes 2 and 3 and the offset it compares against `result.Count` from bytes 4 and 5. Each is built as `(hi << 8) | lo` right where it is used. The logic works, but it repeats the byte order in two places, and in the long validation condition it is easy to misread. I want both decodes to go through `ParseUInt16Be`, which probably already exists elsewhere in this partial class for the same job. I still need to confirm that and check its return type.

The semantics must not change. `size` keeps its -1 sentinel when the response is shorter than 7 bytes, so the ternary still has to yield an int if the helper returns `ushort`. The offset comparison keeps reading bytes 4 and 5 only after the length check has passed. A test should pin down that the decoding handles values above 255, such as a set high byte and 0xFFFF. It should also confirm that a mismatched offset or an oversized `size` is still rejected with "Invalid MCU read response".